The mouse-wheel behavior casts its associated object to UIElement before hooking and unhooking PreviewMouseWheel, even though that object is already typed as an element. The redundant casts add noise and hide the real type. This should be tidied with no change in behavior.

In OnAttached and OnDetaching, the behavior casts AssociatedObject to UIElement and then adds or removes UIElement_OnPreviewMouseWheel on PreviewMouseWheel. The code still compiles once the casts are gone, so the behavior's type parameter is probably already UIElement or a subtype. That makes the cast a no-op that only suggests, wrongly, that AssociatedObject could be something else. The same leftover casts turn up elsewhere: the FrameworkElement cast in the bring-into-view behavior, the (Action) wrappers around Dispatcher.Invoke lambdas, the boxing casts in SynchronizedScrollViews, and the comparer cast in GroupedItemCollection. So I'm cleaning them up together, not just here.

I'm dropping the casts rather than loosening the generic argument, because the typed property is the intended contract. Subscribe and unsubscribe still target the same event with the same handler, so they stay paired. The compiler is the real check here: if the type parameter were ever widened past UIElement, the build would fail. A test should confirm that after attaching, a preview mouse-wheel event reaches UIElement_OnPreviewMouseWheel, and after detaching, it no longer does.